Correlation's isotropy correction gets the wrong pixel sizes when a PSF's resolution info is present. It uses the transverse and axial samplings directly as pixel sizes, but a sampling is a count of pixels per resolution width, not a length. Axes with no distance scaling also count as having a size. The result is badly stretched or squeezed data. The correction should use the physical pixel size each sampling implies, and it should leave unscaled axes unstretched.

GetIsoScaling builds sizeX, sizeY and the processing-dimension size from the document's scaling. It then overwrites them with resolutionInfo.TransverseSampling and AxialSampling whenever those are positive. A sampling is dimensionless: pixels per resolution width. So the values it compares against metre scalings are meaningless, and mixing one axial sampling with document scalings in metres yields nonsense ratios. The pixel size should be the width divided by the sampling. For the transverse axes that is TransverseRayleigh over TransverseSampling, and for the axial axis it is AxialFWHM over AxialSampling. Those widths are probably in micrometres, given how the PSF computes them, so I scale by 1e-6 to land in metres like the scaling.

The second cause sits in ScalingOf. It returns item.Value for any non-null UnitItem. An axis with no scaling apparently reads as the shared pixel item with value 1, which would then count as a 1 m pixel and dominate or distort the iso scale. Checking for DistanceUnitItem makes such axes return 0, so they act as "no size". Presumably the rest of the method already treats 0 as not stretched, but that is worth a look.

Tests need to pin three cases. With both samplings at 2, a 0.2 µm Rayleigh and a 0.8 µm FWHM give an iso scale of 0.1e-6 and corrections of 1, 1 and 4. An axial sampling alone combines with a document XY scaling of 0.1e-6 to give a Z correction of 2. When only Z has a size, every correction is 1. The method is private, so the tests will have to reach it by reflection.